The one-line readers for Code 39, Codabar, the UPC/EAN family and GS1 DataBar each carry their own copy of the loop that walks a scanned line bar by bar, offering each bar as a possible symbol start. The copies have drifted. After reading a Codabar symbol, the walk skips an extra bar/space pair, and it does not stop at the line's end. Two Codabar symbols close together on one line can therefore be missed. I want all four symbologies to walk a line the same way, with correct bounds, and with no change to what the other three already find.

Today `_st_code39`, `_st_upc` and `_st_databar` share one loop shape. It starts at run 1 with pos = runs[0] and keeps going while i plus a minimum run count (9, 33 or 45) is below length. It asks a per-position reader for the run index after a symbol. On success it counts the symbol, adds up runs up to that index (guarded by i < length), and continues from there. Otherwise it steps two runs. `_st_codabar` uses a for loop with i += 2 in the header instead. After a hit its inner loop has no i < length guard, and then it still executes the trailing pos += runs[i] + runs[i + 1]; i += 2. The effect is that the bar right after a Codabar symbol is never tried as a start. If the reader returns an index at or near the end of the line, that step also reads past the run array.

Patching only Codabar would leave four copies free to drift again. Instead I will add one walker in the per-line dispatcher's file, `_st_walk_line`. It takes the minimum run count and the per-position reader. The code39, codabar and databar dispatch calls pass `_st_code39_at`, `_st_codabar_at` and `_st_databar_at` directly. UPC needs a combined reader, so `_st_upc` becomes `_st_upc_at`, holding just its EAN-13/EAN-8/UPC-E fallback chain. `_st_databar` likewise becomes `_st_databar_at` with its omni/limited choice. I pass readers as function pointers (`delegate*<...>`) rather than managed delegates. The readers are static, this runs for every scanned line, and a function pointer avoids a delegate per call. The old per-symbology line functions then go away, and their callers still need checking.

For Code 39, UPC and DataBar the walk is identical to before, so their results should not move. Codabar gains the attempt at the run right after each symbol. Tests should cover two Codabar symbols on one line separated by the smallest legal gap, and a Codabar symbol whose stop character ends at the line's last runs. They should also confirm that counts for the other three symbologies on existing samples are unchanged.